The test fixture that launches a local pyftpdlib FTP server for the update tests leaves the server's listening address up to pyftpdlib's default. The update server and the client settings reach it over 127.0.0.1. Make the stub FTP server listen on loopback explicitly, so the tests reach it reliably and stay local to the machine.

The fixture builds a releases tree with a kernel image and a firmware file. It starts pyftpdlib through Start with a port, user, password and directory, but with no interface. It then starts update_server.py, pointed at the FTP server with --ftp-server 127.0.0.1 and the same FtpPort, and sets UpdateServerUrl to a 127.0.0.1 address. Everything else in the fixture talks to loopback. The FTP server is the one piece whose bind address comes from pyftpdlib's own default, which may not match.

The fix I'm weighing is to pass pyftpdlib's -i 127.0.0.1 so the server binds to the same address the web stub uses. Changing the web stub's --ftp-server value instead would leave the FTP bind address still up to pyftpdlib. Nothing else needs to change. Start probably waits on the port, and that check should also target loopback; I still need to look at how Start waits. The tests should pin down that the client downloads the 50000-byte firmware through the web stub and the FTP server.